The shape renderers read their format settings through opaque numbered accessors: `Format.method_23()`, `Format.method_21()`, `Format.method_9()` and `Format.Style().method_0()`. Nobody can tell from a call site which one mirrors the shape horizontally, which mirrors it vertically, which supplies the label's shadow setting, or which means "no fill". That makes the flip and fill logic in the bar, wedge, chevron and frame renderers hard to review and easy to get wrong. The renderers should use descriptive names for these settings, and every shape's drawing and label placement should stay exactly as it is.

In `BarRenderer`, `Draw` and the text-placement routine between them check four accessors. `Format.method_23()` mirrors the x values about the width and takes the right-hand overhang `dwx` as the shift. `Format.method_21()` mirrors the other pair about the height and takes `dwy`. `Format.Style().method_0()` decides whether the rectangle is filled before the line is stroked. `Format.method_9()` is passed to `DiagramRenderer.DrawLabel` beside the text, font and colour. The wedge, chevron, frame and bar renderers repeat the same pattern. Their comments already have to explain the meaning in words, for example "Fill only when jux().method_0() is false", because the name says nothing.

I plan to call the readable accessors instead. `method_23` becomes `IsFlipped()`, `method_21` becomes `IsGrouped()`, `Style().method_0()` becomes `GetIsNone()`, and `method_9()` becomes `Shadow()`. The alternative is to keep the numbered names and add more comments beside each check. That leaves every future reader decoding the same calls and lets comments drift from the code, which is already happening. The chosen way is a pure rename at the call sites, with the same arguments in the same positions. The mirroring arithmetic, the overhang selection, the stroke inset and the `StartArrow` spacing checks stay untouched.

I am deliberately leaving `Format.Stroke().method_0()` as it is. It sits on a different object and is outside this pass, so renaming it here would widen the change for no gain. The renamed accessors have to exist on the format type, and the old names probably go away. Every renderer that calls them must move in the same step or the build breaks, and there are likely more than the five I am editing, so a project-wide search for the old names is needed. The comments that still mention `jux().method_0()` should probably be brought in line with `GetIsNone` so they do not describe an unclear name. The one oddity I must not smooth over is that the vertical mirroring is gated by the accessor now called `IsGrouped`. I keep the mapping exactly as the code uses it, so behaviour is unchanged.

A test should render each affected shape with horizontal mirroring, vertical mirroring, both, and neither. It should cover an empty style and a filled one, and a label with the shadow setting on and off. It should pin down that the fill is skipped only when the style reports none, that the line is always stroked, and that label rectangles land where they did before.